ERP lookups backed by cache tables go back to the server each time their rows are needed, even when the table has not changed. The rows of a cache table should be loaded once, reused from memory, and fetched again only when the table's data has changed since the last load or the cached copy is dropped.

The data cache for ERP views already has `m_cache`, keyed by cache reference id, and each `ERPDataCacheInfo` carries a `LastDataChange` timestamp. What I want is a single accessor that returns the materialised rows for a cache table. It takes `m_cache` as its lock, returns the stored entry when its `Timestamp` is not older than `LastDataChange`, and otherwise reloads. To reload, it builds the view query through `m_addon.ERPConnection.GetViewQuerable(GenerateInfo(cacheInfo), cacheInfo.CacheRefId)` and stores the result. The stored timestamp is the `LastDataChange` value the reload was triggered by, not the current time, so later comparisons stay consistent.

The queryable's element type is only known at runtime, so I call the generic static `ToList` helper through reflection with `MakeGenericMethod(query.ElementType)`. I keep that element type as `SourceType` so callers can rebuild filter lambdas against the rows. Callers that query the server directly still need to switch over, and the notification path still needs a look to confirm it removes entries.

Holding the lock during the load means concurrent callers wait for one fetch instead of each starting their own. A test should check three things: a second call with the same `LastDataChange` returns the same instance, a newer timestamp triggers a reload, and a removed entry is rebuilt.